Hovering over a point on the performance graph gives no useful information. Users want a tooltip that names the curve, gives the bar's date and time, and shows the value in the same format as the Y axis labels. That makes it possible to read exact figures off the chart instead of estimating them from the axes.

This control should also stop importing the SoldeTro.Portfolio namespace, which it does not need. The date-axis label formatting must keep working unambiguously after the imports are cleaned up.

The control draws the performance curves in a ZedGraph pane. The X axis is driven by `container.TimeLine`, which holds OLE Automation dates as doubles. The X-axis formatting routine picks a label format from the span between the first and last visible timestamps. It steps down from year formats through "d", "g" and "G" to fractional-second patterns. The context-menu builder is empty. Nothing turns a hovered point into readable text, so a user who wants the exact equity or profit on a given bar has no way to get it from the chart.

I'll add a point-value handler with ZedGraph's signature: sender, pane, curve and point index, returning a string. I need its point index to map back to the timeline. `container.TimeLine[iPt]` gives the date, which `DateTime.FromOADate` turns into a `DateTime` that I print with "G" so both date and time show. The value comes from `curve.Points[iPt].Y`. I'll format it with `pane.YAxis.Scale.Format` and trim it, so the tooltip matches the axis labels rather than showing a raw double. The text is the curve label, a colon, the date, a comma, then the value. I could derive the date from the point's X coordinate instead. But the timeline is the source the axis code already trusts, so I'll index into it the same way.

The guards matter. The handler can fire while the container is empty, or with an index that runs past the timeline or past the curve's own point list if the two ever differ in length. In any of those cases the handler returns an empty string rather than throwing from inside a mouse event. A negative index is rejected too. After writing the handler I still need to wire it to the graph control's point-value event. I also need to make sure point values are enabled on `zg1`, probably where the graph is first set up.

Dropping the `using SoldeTro.Portfolio` import is part of the cleanup, since nothing in this control should depend on it. The axis code refers to `Scale.Default.*` unqualified. With the import set changing, and quite possibly another `Scale` type visible from the project's own namespaces, that name is fragile. So I'll qualify every occurrence as `ZedGraph.Scale.Default`. That covers the initial `FormatYearYear` and every range and format comparison in the cascade. It is a pure name-resolution change: the thresholds, the order of the comparisons and the resulting formats stay exactly as they are. I'll still check that nothing else in the file used a type from the removed namespace, and that no other `Scale` reference is left unqualified.

For tests, the useful thing to pin down is the handler's contract. An empty container or an index outside the timeline or the curve's points must yield an empty string. A valid index must yield the curve label, the "G"-formatted date for that timeline entry, and the Y value rendered with the Y axis's scale format. It would also be worth checking that the label format chosen for a given visible span is unchanged after qualifying `Scale`.